Amethyst has no battle abilities covered by a test. Her three moves each scale their damage with how well the player performs. Super Whip hits all enemies, and its damage depends on how many swipes cross them. Spin Attack depends on how many taps land in its window. Purple Puma depends on how many bells are rung in time. We need a test that unlocks these for her, plays each one through a real battle, and checks that the player's input changes the damage, the log messages and the outcome. Without it, a regression in her abilities could slip through unnoticed.

The hero ability tests cover Steven's moves, the rocket punch among them, through the test host. They unlock abilities on a party member, move into a battle, and drive input with commands such as "tap", "touch" and "wait". Amethyst is the third party member, at index 2, and she has nothing comparable. The setup side is now gaining Unlock entries for her at level 2 for Spin Attack and Super Whip, and at level 3 for Purple Puma. It also gains a HitTarget collider on every enemy prefab, on the HitTargets layer. That collider gives a swipe something to cross, so her abilities can finally be exercised headlessly.

I'll write a single test that walks through all three abilities in one battle. The damage carries over from one ability to the next, which also checks that turns flow correctly. I unlock all three at level 3 and go north into the scorpion fight. For Super Whip, I make two swipes. Each scorpion should drop from 8 to 8 − 2 − 2, because each swipe whips both of them for three quarters of her attack. Afterwards the battle should be back in SelectingAction. Counting two swipes instead of one shows that the damage really grows with the swipe count.

For Spin Attack, I target IndigoScorpion. I step frames until an active AmethystSpinAttackGUI appears, capped at 90 steps so a missing GUI cannot hang the test. Then I fire 20 touches inside the three-second window. I assert the log line "Spin attack: 20 taps, Great" and "IndigoScorpion takes 5 damage". With only one enemy left afterwards, that scorpion's death is confirmed too.

For Purple Puma, the timing is the delicate part. I need a helper that waits until the first active ring on the active AmethystPurplePumaGUI has shrunk to a given scale, then touches. A scale of 1.05 counts as in time. A scale of 2.5 is deliberately early and should miss. The helper is capped at 150 steps. Two hits followed by one miss should log "Purple puma: 2 bells". The puma should then land two hits of 3 damage each, taking harmony from 1/8 to 0/8, and the battle should end in Victory. I assert those two damage lines as one contiguous string. That shows the two leaps happen in order and that the second one is the finishing blow.

The swipe helper must not depend on screen layout. I gather the HitTarget positions and sort them by x. I extend the line 30 world units past each end along the direction between the first and last target, convert both ends to screen space with GameCamera's camera, and issue "drag". I format the numbers with InvariantCulture so a decimal comma in some locales cannot break the command.

There are a few risks. If the three-quarter multiplier rounds differently, the whip numbers won't match. The ring-scale thresholds depend on how the puma GUI animates its rings, so those still need a look against the component. I'm relying on the existing EndTurn helper to advance past the other heroes' turns between Amethyst's actions. The test pins down the damage per input count, the exact log strings, the number of enemies remaining, and the final result.